Undoing a move on the table leaves the tableau card that the move turned up face up. The move takes that card's back off. Undo puts the moved card back, but the uncovered card stays exposed, so the player can see a card that should be hidden. After an undo, that card should be face down again under the current back design.

Right now the undo of a move reparents the moved card and its riders to the pile they came from. It restores their sibling indices and tags, and it gives the Stock a back object again if it has none. None of it knows that MainCanvas destroyed the child back of the pile's new top card when the move left. So I record that fact on the undo step. MainCanvas sets a back_removed flag on Undo_Class at the same point where it calls DestroyImmediate on the back. I prefer this to guessing from the pile's current state, because a card with no back may have been face up before the move.

When the flag is set, the undo rebuilds a "Back" Image child on the card just below the returned card, at card.GetSiblingIndex() - 1. It uses main_canvas.Back_card, keeps the aspect, and takes the 70×100 size that SetTableus_Back_card appears to use. A test should move a card off column 3, undo, and check that the card underneath has exactly one child named "Back" showing Table.Back_card.